The home scene's tests do not cover the totem's upgrade. After the totem starts upgrading, a player should see its remaining time counting down above the totem. Other buildings on the map must still open their menus when tapped. When the time runs out, the totem should reach level 2 both in the game and in the server's record. I want a test that plays this through from the home screen, so a regression in any of these three shows up instead of reaching players unnoticed.

Earlier tests in this class drive upgrades through the upgrade window, for example the one that checks StoneCreator's IsUpgrade flag after "wait 1". None of them touches the totem. The totem is awkward because its level 2 is gated on the door's level 2, so the test has to satisfy that first. I will open the door's upgrade and buy the lacking gold. I wait until the door is upgrading and the window has closed. Then I reopen it and finish with diamonds, waiting for door.Level == 2 and !door.IsUpgrade. Going through the real buttons is better than editing the door's data directly, because it also exercises the buy-lack path the player uses.

For the totem I start the upgrade the same way, then run "wait 1" so the tag has had a tick to refresh. I look up the totem's entity through HomeMode by its OnlyId and take UpgradeTag.LeftTimeLabel. Its game object must be active in the hierarchy. Its text must equal TimeUtility.TimeToDHMS(totem.UpgradeLeftTime, false), which pins both visibility and formatting. The label must not swallow map taps, so I open GoldCreater's upgrade window and close it again.

I won't wait out the real timer, so I end the upgrade by hand. I set upgrades to 1 on the test server's element for the totem's id, and on the client's DataMsg. That mirrors the time being up on both sides. Then I wait for totem.Level == 2 and !IsUpgrade, and assert the server role's element has lv 2. Setting only one side would probably leave the game and server out of step, and the test would then check the wrong thing.